The device-info helper that answers whether the device is a tablet and records the device width is being renamed from PleIQInfo to WelveLorInfo. This coloring challenge, like many other screens, still calls the helper by its old name. It needs to use the new name so the project keeps compiling and the tablet layout keeps working.

This challenge sizes its layout from the RectTransform width. It first passes that width to PleIQInfo.SetWidthDevice. It then asks PleIQInfo.IsTablet() in three places: to pick three items per row with a row height of 0.4 of the row width, to work out the row count from objectsLength, and to place the item template X position. With the helper class now called WelveLorInfo, every one of those references has to follow the rename, or the class no longer resolves. I am changing only the identifier. The logic around it, the SetWidthDevice-then-IsTablet order and the tablet constants all stay as they are, so the layout on phones and tablets should be unchanged.

The same rename reaches many other callers: UIViewsController, the LIN challenges, UITextSize, WordSyllabeView and others, including uses of instance, ActiveTracker, screenWidth and IsTablet with a width argument. I will search the project for anything left on PleIQInfo. PleIQReminderPlayTracking keeps its name, so I will leave it alone. A clean build shows the work is done. It would also help to check that IsTablet still returns the same result for a given width.